The rafter cut properties dialog still relies on a "right angled" option button for the second section, and this option is being retired. Loading a rafter whose second cut is a right angle must still show the second section as enabled, with neither the horizontal nor the angled option selected. Reading the cut type back must still return a right-angle cut when that is what the rafter had. Separately, the preview sketch can fail when the cut polyline has too few points to have a second section. In that case the measurement should simply be left out.

Today, when the properties load a rafter whose CutType2 is ect_RightAngle, the dialog checks chkSectionTwo and selects optRightAngled. The method that derives the second cut type also tests optRightAngled.Checked to return ect_RightAngle. I want that option button out of the logic. Loading a right-angle cut should then check chkSectionTwo and clear both optSectTwoHoriz and optSectionAngle. When reading back, I fall back to the stored rafterProperties.CutType2. If that is ect_RightAngle, the method returns it. The earlier checks for the other options still come first, so picking one of them still wins. Whether the control can now be dropped from the designer still needs a look.

In the preview sketch, the ect_Horizontal branch (when CutType1 is not horizontal) and the ect_AngleOfProjectedUpperEdge branch both build a Line2 from poly[1] and poly[2]. They do this without checking that the polyline has that many points. The comment says points 1 and 2 only bound a second section "when one exists", so a short polyline is a real case. I guard both branches with poly.PointCount > 2 and skip the SketchMeasureLength when it fails. Skipping the measurement is better than forcing a point count, because there is nothing meaningful to measure.

Tests should check three things. First, loading an ect_RightAngle rafter leaves both section-two option buttons unchecked and returns ect_RightAngle on readback. Second, switching to one of the other options returns that type instead. Third, previewing a two-point polyline for either cut type draws without error and adds no length measurement.